When a player leaves the world, the party members travelling with them are stowed and come back beside the player on return. They come back weaker than they left: their level, experience and equipped gear are lost, and only name, health fraction, stance, job and home survive. Settlers that have been levelled and kitted out return as fresh, unequipped level-one settlers. Stowed party members should come back with their name, health, level, experience and all five gear slots intact. The party list should still show each stowed member's name, or a generic settler label when none is recorded.

Right now `Stow` builds its own pipe-separated record for each nearby member. The fields are "S", the prefab, the name from `NameOf`, stance, health as a percentage, job, and home x/y/z. Two empty fields follow, and `Thralls43c1.WithStowTag` appends the thrall tag. `Unstow` and the party-row listing read it back by index through the private `Field`, `Int` and `Float` helpers. Nothing in that record carries `s_level`, `vs_xp` or the `vs_eq_*` gear strings. That is why a returning settler spawns at the prefab's default level with no gear and no experience.

I could add more columns to this format. But captives already have a record that carries exactly the data I'm missing: `Camps43b.Record` takes the prefab, name, health, level, xp and the gear slots. `Camps43b.ParseRecord` turns it back into a `CaptiveRecord`. The new `SettlerEquipment.SlotKeys` fixes the slot order as weapon, shield, helmet, chest, legs, and its comment already describes a stowed settler's record as using that order. So I'll write stowed members through `Camps43b.Record` and read them with `ParseRecord`. That gives one format instead of two that would drift apart, and the private helpers and the `System.Globalization` import can go.

On the write side, I read each slot key from the ZDO, defaulting to an empty string. The name comes from `vs_settlername`, and health is the absolute `c.GetHealth()`. Level comes from `ZDOVars.s_level` with a default of 1, and xp from `vs_xp`. The prefab falls back to `Places43b.SettlerPrefabs[0]` when the scene has no match. On the read side, `Unstow` skips a record whose parse fails or whose prefab is unknown. It sets the name only when it is non-empty and the level only when it is above 1. It writes health straight to `ZDOVars.s_health` when it is positive, and always writes xp. Each slot is written only when it is non-empty, bounded by both `SlotKeys.Length` and the record's slot count. Health now travels as an absolute value rather than a fraction of max. I think this should line up with a restored level that raises max health, but I should check that the character picks up a ZDO health value set after instantiation. The row listing shows the parsed name, or "$vs_settler" when parsing fails or the name is empty.

The new record has no fields for stance, job or home, so those stop being restored. Returning members are still set to following, with the recruiter and party flag, as before. I need to check whether anything reads a party member's stance, job or home before it is housed again. The name also changes source: it is now the raw `vs_settlername` rather than `NameOf`. An unnamed settler therefore stows with an empty name and shows up under the generic label.

The thrall tag still rides after the record, and `Thralls43c1.StowedThrallId` still reads it from the full string. So `ParseRecord` has to tolerate that trailing tag, and I need to confirm it does. Records already stowed in the old "S|…" layout are another concern. How `ParseRecord` treats them needs a look. In the worst case those members are silently skipped and the stowed list is then cleared.

A test should stow a settler with a custom name, level above 1, some xp, partial health and a mix of filled and empty gear slots. After unstowing, it should check each value and that empty slots stay unset. It should also cover a level-1 settler leaving `s_level` untouched, the thrall id round trip, and the party row falling back to "$vs_settler" for an empty name.